The VTFX export has no test for a model with more than one result case from the same run and result number. Today the test fixture writes exactly one result case, so nothing checks how several of them are exported. Such cases should end up as the successive states of one VTFX case: one case, a state list with one entry per step, displacement values for each state, and the case starting on the first state. Without a test, a regression could split steps into separate cases or drop states, and nobody would notice.

The fixture helper `WriteModel` builds a small SIN model from a fixed list of cards: three nodes, a pipe beam, a triangular shell, a set, and one result case. That case is one `RDRESREF` card plus three `RVNODDIS` cards, with node 3 moved 0.1 in Z. When the tables are created, `RVNODDIS` is hard-coded to dimensions [1, 3]. Most other cards take their size from the largest value in their second data field. Because of this, every test in the class runs against a single-step model, and the case where several result cases share a run and result number is never tested.

I want to give `WriteModel` a `steps` parameter that defaults to 1. The existing tests call it with no arguments, so they keep getting the same model. I prefer this to writing a second fixture, which would copy all the geometry cards and could drift out of step with the first. The result cards are then generated per step with `Enumerable.Range(1, steps).SelectMany`, spread into the collection expression. Each step gets its own `RDRESREF` and three `RVNODDIS` cards, and the step number goes in the second field. I scale node 3's Z displacement by the step (0.1 × step) so each state holds different data. That way a test cannot pass by accident with two copies of the same state.

The table dimensions have to follow. `RVNODDIS` moves from [1, 3] to [steps, 3]. `RDRESREF` uses the default branch, which takes the maximum of the second field, so it grows with the step count without any change. I am leaving the `GSETMEMB`, `GELMNT1` and `TDSETNAM` sizes as they are, because the geometry does not change. The grouping by card name still works, since every step's cards share the same names, and `group.Count()` now counts across all steps.

The new test, `ResultCasesOfOneRunAndResultNumberBecomeTheStatesOfOneCase`, writes a two-step model. It asserts that `CreateModel` returns 0, then builds and disposes a `VtfxModel` so the file gets written, and parses the output as JSON. It should check four things. First, the single `BlockType_STATE_INFO` block lists state ids 1 and 2 in that order. Second, the `DisplacementOnNodes` result block has one values block per state, with `Item2` equal to 1 and 2. Third, there is exactly one case. Fourth, that case's `state_selection` property starts at state id 1. Using `Single` on the block and case lookups also catches duplicates, for example a second state-info block or a second case for the second step.

Some parts I still need to confirm. I need to know whether the exporter already merges result cases that share a run and result number, or whether the new test will fail against the current export code. I also need to check that reading `Item2` as the state id in a values block matches how the result block is serialized; the name is unclear, and I only know it pairs with the state. And the ordering of states depends on the exporter walking the result cases in step order.

Apart from `WriteModel` and the new test, nothing else in the file needs to change, and the existing mesh-case and argument-validation tests stay as they are.